The advanced geometry commands and their input kinds have been renamed in the core (Pipe is now Sweep, sketch inputs are Section, polyline inputs are Path, and similar). The CAD editor's input-slot setup still uses the old names, so it no longer matches the core or builds. It should offer the same slots under the new names.

When the selected advanced command changes, the editor rebuilds the input slots. Extrude, Revolve, Loft and Pipe each get a "section1" slot of kind Sketch. Loft also gets "section2", and Pipe also gets a "path" slot of kind Polyline. The core enums no longer have Pipe, Sketch or Polyline; their replacements are Sweep, Section and Path. I will swap the old members for the new ones and leave the structure alone. The slot keys "section1", "section2" and "path" keep their spelling, so anything that looks slots up by key is unaffected. I won't keep aliases for the old names, because that would leave two words for one concept. The comment above the condition still talks about Pipe and polyline paths, so I should reword it to match.

Other places that use the old members need the same update. HasTopologySelection, for example, now checks Shell, Fillet and Chamfer. If these enums are saved by name in project files, older documents may stop loading; I still need to check that. A test should confirm the slots for each command. Sweep gets a Section and a Path slot, Loft gets two Section slots, and Extrude and Revolve get one each. A command such as Shell should get none of these section or path slots.